The cross-server (KuaFu) home tab always shows the signup panel, whatever stage the server reports. The main reply carries a status, but the home screen ignores it, so players in the adjustment, auction, waiting-for-fight or fighting stages still see the signup view. The home tab should build the panel that matches the status the server sends. The program that renders each screen for inspection should also show these panels the way a player reaches them, by opening the home tab, and not by calling panel builders directly.

In KuaFu_ShouYeCtrl, analysisUiType reads the status from the reply and sets progress for each case, but it ends with `return 0`. The caller casts that result to KFShouYeType, so the type is always NotBaoMing and the signup panel is always built. A comment even admits that the branch always shows signup. The fix is small: return the status instead of 0, and change the comment to say that the server status picks the panel. The switch already handles the stages, so I want to keep its progress logic as it is.

The rendering program currently works around this. It opens tab 0, waits for KuaFu_SYBaoMinCtrl, then clears home.dynamicContentAnchor for each panel. It looks up each panel type by name through reflection and invokes its static Show method. That approach bypasses exactly the path that was broken. The panel-name Replace call is also a no-op. Once the home tab honours the status, I would rather drive the real flow. For status 0 through 4, I map each to a panel type (BaoMin, TiaoZheng, JingPai, WaitingFight, Fighting) and set reply["status"]. I place the reply in server.Replies under "logic_cross_main.on_main", then click away to tab 3 and back to tab 0 so the home screen reloads with the new reply. I wait until a component of the expected type exists, then print the first child's name under dynamicContentAnchor. The five-entry mapping assumes the enum values line up with those statuses, which I should confirm against KFShouYeType.

A test should pin the behaviour. It sends status 3 and checks that KuaFu_SYWaitingFightCtrl appears under the content anchor and that no KuaFu_SYBaoMinCtrl is present. The absence check is what catches a regression back to the constant.